When the anchor list or the category list cannot be loaded, the app ends. This happens when the backend returns an error such as a 404 with no body, or when it sends a reply without the expected fields. The failure escapes the anchor view model's startup load and is thrown on the UI thread. A failing backend should not end the app. The view should stay as it is, showing the "数据加载中..." placeholder categories, and nothing should be thrown to the UI thread. Users then keep a working window instead of losing their session.

initAnchoDatas is an async void method. It awaits RequestApi.getAnchorDatas, walks data["anchors"] and builds one untyped DubbingAnchorModel per anchor into AnchorDatas. It also builds one typed copy per entry of the comma-split type list into dubbingAnchorModels, and only the type "9" copy gets samples. It then saves AnchorDatas to settings, awaits RequestApi.getAnchorType and clears AnchorTpyesDatas. Last, it adds one AnchorTpyeModel per category, filled from a GroupBy on type. Every field is read with an indexer followed by ToString, so a missing key gives a null token and a NullReferenceException. A missing "anchors" or "items" array, or a failed request, also throws.

Because the method is async void, no caller awaits it and no caller can observe the exception. The exception goes to the SynchronizationContext the method started on, which for the view model is the UI thread, and there it ends the program. This is the cause. The load itself has no recovery path.

The method is async void and is probably started from the constructor. The simplest boundary is inside the method itself: wrap the whole body in a try and catch Exception with an empty handler. I am not switching it to async Task, because then whoever starts it would have to observe the task. From a constructor that leads either to blocking or to the same unobserved problem, and it would mean touching callers I have not checked. Catching inside also covers both awaits and all of the parsing in one place. I catch broadly rather than guarding individual fields, because any one of dozens of ToString calls can fail and the result is the same either way: give up on this load.

The ordering matters for what the user sees after a failure. AnchorTpyesDatas.Clear() runs only after both requests return. A failure in getAnchorDatas, in the anchor parsing, or in getAnchorType therefore leaves the placeholders intact. A failure partway through the category loop is different: by then the list has been cleared and partly refilled, so the user sees a partial set of categories rather than placeholders. That edge is narrower, and I accept it. AnchorDatas may also hold some anchors if parsing fails partway, and the settings save happens only if the whole anchor loop finishes. I keep the existing comments, including the one about saving before the category request, and re-indent the body under the try.

No other production code needs to change for this. The test project needs new usings: System, System.Collections.Generic, System.Threading and the ralrinia namespace for APP.

The test should act as the UI thread. A custom SynchronizationContext runs whatever is posted to it and records any exceptions. It also completes a TaskCompletionSource in OperationCompleted, which is what the async void method's builder calls when the method finishes, so the test knows when the load has ended. The test points APP.BaseUrl_mainData at a path that returns 404 with no body, installs the context and constructs AnchorViewModel. It waits up to ten seconds for the load to end. Then it asserts that nothing was thrown and that every entry in AnchorTpyesDatas still has the name "数据加载中...". A finally block restores both the previous context and the base URL, so other tests are not affected.